In the admin change-password handler, the new password typed into tbNew is held in a variable called name, and its MD5 hash in pwd1. The names misdescribe what they hold and invite mistakes later, for example mixing it up with the admin name. Rename them so the code reads clearly, with no change in behaviour.

Once the count check passes, the handler trims tbNew.Text into a local called name. It hashes that with FormsAuthentication.HashPasswordForStoringInConfigFile using "md5" and stores the result in pwd1. It then updates admin_admin, setting Apass for the row whose Aname matches lbName.Text, and shows an alert that echoes the new password. Calling the plain password "name" is misleading in a method that also works with an admin name (lbName). "pwd1" says nothing about whether the value is hashed. I'll rename them newPwd and eptNewPwd, marking one as the plain new password and the other as its hashed form.

This is a rename only. I'll update every use: the hash call, the first AddWithValue parameter, and the string concatenation in the alert. The parameter order, the query text and the alert wording stay the same. A quick check that changing a password still stores the same hash and shows the same message is enough.